The handlers behind the thumbnail search up and down buttons and the month calendar's date selection are hard to read. Their locals are called num, time and time2, so the reader has to work out from the arithmetic which value is the step length in minutes, which is the start of the first block, which is the point just past the last block, and which is the rebuilt selected date and time. There is also a cast that does nothing. Please make these handlers self-explanatory while keeping exactly what they compute and what they pass to the events.

btnTNSearchUp_Click takes the gap between the first two entries of m_searchedRecordingLogRange as a TimeSpan and turns its TotalMinutes into a decimal called num. If OnChangeThumbnailToMinEvent has subscribers, it sets m_isZoomedInMin, resets comboBoxFixedTnSearchTime to index 0, and raises the event with the first entry moved back by a third of Global.MAX_NUM_OF_RECORDING_LOG steps, plus the step cast to int. btnTNSearchDown_Click does the same, but starts one step past the last entry and moves back two thirds of the blocks. monthCalendarDateSelection_DateSelected builds a new DateTime from the calendar's SelectionStart and the hour and minute of m_selectedDateTime, with seconds set to 0, and raises OnGoToLogDateTimeEvent with true.

The logic is fine. The trouble is that nothing in the names carries meaning. num is the block length in minutes, time is either the first block's start or the point just past the last block depending on the handler, and time2 is the combined date and time. The comments describe these roles, but the names contradict that effort. Subtracting two DateTime values already gives a TimeSpan, so wrapping the result in a (TimeSpan) cast is noise that suggests a conversion happens when none does.

I'm only renaming. num becomes stepMinutes in both button handlers. time becomes firstBlockStart in the up handler and pastLastBlock in the down handler, because the two are different reference points and one shared name would hide that. In the calendar handler, time becomes selectedDate and time2 becomes newDateTime. I drop the redundant TimeSpan cast. I considered pulling the shared step calculation of the two button handlers into a helper, but that changes structure rather than just readability, so I keep each handler self-contained.

Behaviour has to stay identical. The decimal and double conversions stay where they are, the third and two-thirds factors built from Global.MAX_NUM_OF_RECORDING_LOG keep their integer division and grouping, and the step is still passed as (int) stepMinutes. The null check on each event, the m_isZoomedInMin assignment and the combo box reset keep their order. In the calendar handler, the month and day are still read from monthCalendarDateSelection.SelectionStart directly rather than from selectedDate. That reads the same value, and I leave it alone to keep this change purely about names.

No other code is affected, because every renamed identifier is a local. The fields, events and Global constant keep their names. The existing comments already describe what the new names say, so they can stay.

A test should pin the event arguments. With a known m_searchedRecordingLogRange at a fixed spacing, clicking up and down should raise OnChangeThumbnailToMinEvent with the same start time and integer step as before. Selecting a calendar date should raise OnGoToLogDateTimeEvent with that date, the hour and minute of the current selection, zero seconds, and true. It is also worth checking that nothing is raised and no exception is thrown when no subscriber is attached.